Opening a quest map can throw, or can place the player and the current-stage animation on the wrong node. The node index is computed against the unsorted area list but then used to index the sorted node list. Duplicate tap-object IDs also make map setup fail.

Before the second SetNodeIndex call, nodeIndex holds a position in area_list order. CreatePlayer then reads mQuestAreaNodes[mNodeIndex], and mQuestAreaNodes is the sorted list. Whenever sorting reorders the nodes, the player lands on a different node, and the index can even run out of range. The fix is to look up the same node object in the sorted list with mQuestAreaNodes.IndexOf(area_list[nodeIndex]) and pass that position on. This is simpler than reworking how nodeIndex is found in the first place. When area_list is empty I keep nodeIndex unchanged, because area_list[nodeIndex] would throw. I still need to check that area_list and mQuestAreaNodes hold the same object references; if they don't, IndexOf returns -1 and the later indexing throws.

tapObjects.Add throws on a repeated ID, so I switch to indexer assignment and let the last object win. A test should use an unsorted area list with the current stage not at index zero, and check that the player node and the animator state match.